If background music is stopped and a new track starts before the fade-out ends, the leftover fade-out keeps running and silences or stops the new track. A newly requested track should always play normally, whatever fading came before it.

SoundManager.PlayBGM sets aud_b.clip, calls Play and starts a FadeInBGM coroutine. StopBGM probably starts a fade-out coroutine that lowers the volume and then stops aud_b. Nothing cancels a running fade when a new track begins. So if PlayBGM runs halfway through a fade-out, the old coroutine keeps going and stops or mutes the new clip. A stale fade-in from an earlier PlayBGM could also fight a new one. The simplest fix is to call StopAllCoroutines at the top of PlayBGM, so only the new fade-in is left running. Keeping handles to each coroutine and stopping them one by one would work too, but it needs extra fields. I still need to check that this component starts no other coroutines that should keep running.

The test should play track 0 and let its fade-in finish. It then calls StopBGM and waits 0.5 seconds, so the fade-out is still going. Then it plays track 1 and waits past the fade. The check is that aud_b still holds bgms_1 and isPlaying is true.